Saving and loading parameter data through the string-based extensions is unreliable. An override that returns five strings is rejected even though five data slots exist. A save whose read-back check finds a mismatch is still reported as successful. On load, the caller's operation type is dropped and Data is always passed instead. Saves should accept up to five strings and fail honestly on mismatch, and loads should pass on the requested operation type.

In the save path, OnSaveToString fills the data array, and the guard then accepts only lengths 1 to 4 because it uses Length < 5. That is off by one, since there are five slots and the loop writes all five. After the write-and-verify loop breaks on a read-back mismatch, ok is unconditionally set back to true, so the mismatch is hidden. I'll change the bound to <= 5 and drop the reset so that ok stays false. I won't throw or roll back the slots already written. The existing behaviour of leaving later slots untouched stays, and callers just see false. In the load path, OnLoadFromString gets a hard-coded REXSystem.DataOperationType.Data. I'll pass the method's OperationType through, so overrides can tell the kinds of load apart.

The comments need to match the new rules. Overrides of OnLoadFromString that assumed Data probably need a look. Tests should cover these cases: five strings save successfully, six or an empty array fail, a forced read-back mismatch makes the save return false, and load forwards a non-Data OperationType. The all-empty-slots load should still return true.